The application tests have nothing covering client groups end to end. When a group is created in the groups editor with one client chosen as its member, choosing that group in the main window's «Группа» selector should leave only that member in «Клиенты Банка». Choosing «Все Клиенты Банка» should list every client again. A client's card should name only the groups that client belongs to. Nothing currently guards this working-context behaviour (spec items 1.2 and 3.3), so a regression in group membership, filtering or the card's group display would go unnoticed.

The test class already drives the main window through helpers such as ShowMain, Run, MainWindow, CloseMainWindow and ModalAnswers, and it creates fixture clients with SavedClient against db.ConnectionString(). It has no scenario covering groups. I want one test that goes all the way through the UI. It should create the group the way a user does: open the groups MDI form with mnuGroups_Click, call Add() through MDI.IMDI, and answer the modal FrmEDIT_GROUP by filling tbGROUP_NAME, choosing the beta row in gridResidents and clicking btnSave. Inserting the group directly into the database would skip the editor's save path, and that path is part of what 1.2 and 3.3 describe.

To avoid collisions with other tests and earlier runs, I tag both client names and the group name with a short Guid fragment. For filtering, I set cmbGroups.SelectedIndex with FindStringExact and then invoke cmbGroups_SelectionChangeCommitted. A programmatic selection probably does not raise that event, so calling the handler directly is what a user's commit would do. After that I read RESIDENT_ID from the DataRowView items in cmbResidents. For the new group, the list must be exactly {beta}. For «Все Клиенты Банка» I only assert that alfa is present, because the shared database may hold other clients.

For the card, I open the residents register with mnuResidents_Click, select each client by PrimaryKey and call Edit(). A FrmRESIDENT answer records tbGroups.Text. I make the assertion after the Finally block that closes the main window, so a failure inside the modal answer cannot leave windows open. Alfa's card must show an empty string and beta's must show exactly the group name, which also checks the text's formatting when there is one group. Whether any app code needs changing for this to pass still needs a look, for example exposing cmbGroups, cmbResidents, tbGroups or GridResidents to the tests.